Restoring saved assets goes through a generic helper in the asset command page base class. Each page hands it a callback wrapped inside another callback, which is hard to follow, especially for dialogue. Each page's restore should read plainly on its own, with the same completion behaviour.

Today `ImportSavedFolders` in `AssetCommandPage` takes a list of relative paths, an `ImportFolder` delegate and a finished handler. It invokes the handler at once if the list is empty. Otherwise it counts completions and fires the handler when the count reaches `paths.Count`. Background, dialogue and sound pages call it through a lambda that adapts their own import method. For dialogue that means nesting `ImportCharacterPortraits`' `CommandTabPage` callback inside a second callback. The indirection costs more than the few lines it saves, so I'm moving the counting into each page's `ICommandPageSaver.ImportSavedAssets`. There each import method's own callback shape is used directly and the full path is built inline.

The behaviour each copy has to keep is this: the empty list finishes immediately, and the finished handler fires exactly once, after the last folder completes, whatever order the imports finish in. Once the helper is gone, the base class probably no longer needs `System.Collections.Generic`, though I'll check nothing else there uses it. Tests per page should cover an empty list, several folders completing out of order, and a single-path list.